Folder names for maps and their preview images ("DefaultMaps", "CustomMaps", "LocalPreviewImages") are written as literal strings in the map path helper. The same names recur in other map code. Define each name once so a rename is a single edit and code cannot drift out of sync.

The path helper, GetFilePath, builds map directories by joining literals. In the default case it appends "/DefaultMaps" to Application.dataPath and then "/LocalPreviewImages" when images are requested. In the custom case it appends "/CustomMaps" and optionally "/LocalPreviewImages". The json flag does not change the path. Related map code repeats similar literals: Resources paths, scene names, team numbers, and the default starting energy. If one copy changes and the others do not, lookups break with no warning. I am moving these names into a shared Constants class as part of a wider sweep. I'm not adding more static fields on this helper. Other code in the sweep already reads Constants directly, and Constants holds more than file paths.

The values must stay exactly the same. DefaultMapsDir, MapsDirectoryName and MapImagesDirectoryName have to be "DefaultMaps", "CustomMaps" and "LocalPreviewImages". The "/" separators stay outside the constants so the output string is identical. Note that the on-disk folder and the Resources folder are separate constants, even though both are probably "DefaultMaps". A test should check that all four combinations of defalt and images return the same strings as before.